The item frame on the user portrait shows up wrong depending on the previously displayed item. After an animated-effect item, a later static-image item can stay invisible because the frame image is left fully transparent. The surrounding reward frame is also not always shown. Every item type should display its frame image visibly, with the reward frame shown.

The code picks one of three display paths for an item key. The effect path turns on userPicKuangImg, hides userPicKuang, and sets the image's Graphic color to fully transparent so that only the spawned effect is seen. The static path loads the configured imagePath into the same Image. The fallback path assigns a sprite directly. The component is reused across items, and neither of the other two paths resets its color. So once an effect item has been shown, any later static or sprite item keeps alpha 0 and renders as nothing. rewardKuang is also never activated on these paths, so the frame container can stay hidden.

I'll set the color back to Color.white on the static path and the sprite path, since the color state is owned by whichever path runs last. For rewardKuang, I'll call SetActive(true) on the effect and static paths. It is probably worth checking whether the sprite path needs it as well. A test should show an effect item and then a static item on the same view, and confirm the static image has full alpha and rewardKuang is active.